On the warehouse admin list, searching works for the first page, but as soon as I change page or page size the table falls back to the full, unfiltered user list and the search term is effectively lost. Paging and page-size changes should keep showing results for the current search term until it is cleared. Otherwise users can't browse search results beyond the first page.

Today the two table-state handlers in AllWHAdmin set Paginated.Skip from state.Page times state.PageSize, and Paginated.Take from state.PageSize. Both then always call ClientMasterUserService.GetAllUsersPaginated. HandleSearchTextValue trims the incoming text and runs the search, but the term lives only in that method's parameter. The paging handlers therefore have no idea a search is active, so any paging or page-size change replaces the filtered rows with the unfiltered list.

My fix is to store the trimmed term in TextValue when the handler runs. A null, empty or whitespace input leaves TextValue blank, and that is how the search gets cleared. The paging handlers then pick the call: GetAllUsersPaginated when TextValue is blank, otherwise SearchUser(TextValue, UserRoles.WAREHOUSE_ADMIN). That matches the role this page already filters on. SearchUser takes no Paginated argument, so Skip and Take probably do not reach it. I still need to check how its Count and ResponseData line up with the table's paging.

The other list pages have the same flaw, and I'm applying the same pattern to them. That covers the warehouse employee, franchisee and all-users pages, plus pending PO, expense and payment.

A test should enter a term, change page and page size, and confirm the search results stay. It should then clear the term and confirm the full list returns.